When a project has ten or more steps, opening it or pressing Refresh lists them out of order (1, 10, 11, 2, 3…), so the list no longer matches playback order. Selecting, editing and deleting steps then works against a confusing list. Step files are also referred to with mixed case: some places write or delete them as ".SCK" while listing expects ".sck". On case-sensitive storage the wrong file is touched, and the extension is not stripped from the list. Steps should always appear as 1 to n in numeric order, and saving, deleting and listing should all use the same file names.

RecursiveSearch currently walks My.Computer.FileSystem.GetFiles for the project folder and adds each path in whatever order that call returns it. It strips the URL prefix plus a backslash, then ".sck". Because the names are plain numbers, the order comes out as text (1, 10, 11, 2…) rather than by value. The Delete-key handler assumes the list is 1 to n: it always removes the file named after Actions_lbx.Items.Count, then removes the last entry. So the visible order matters for more than looks.

I want to sort the files by step number as I enumerate them. OrderBy with Val applied to Path.GetFileName is enough: Val reads the leading digits of "10.sck" and stops at the extension. I sort on the file name, not the full path, so folder names cannot affect the sort key. Any name without a leading number gets 0 and sorts first. OrderBy is stable, so such files keep their relative order. Files found in subfolders sort in among the rest by their own number. That is probably acceptable, since projects are flat folders of numbered steps. While here, I also normalise forward slashes to backslashes in both the path and URL before removing the prefix. If RD or CP is ever built with "/", the prefix otherwise survives into the list entry, and every later path built from SelectedItem breaks.

The extension case is the second problem. Listing strips ".sck" with a case-sensitive Replace. But the Delete handler, Code_txt_LostFocus and SaveCode_btn_Click all build names ending in ".SCK". A file saved that way would show up with its extension, and a delete could miss the real "4.sck" on case-sensitive storage. I'll make all three use lowercase ".sck". Other places that build step paths, such as playback or the recording code, may still use the upper case and need a look.

Tests should check that a project with eleven steps lists "1" through "11" in order and shows "11 Action(s)". They should check that selecting a step loads its mouse or keyboard fields and its code text from "1.sck". And they should check that Delete removes 4.sck but keeps 3.sck, leaving 1 to 3 with "3 Action(s)". To drive this, the UI helper needs a way to open a project the way File > Open does and list it through Refresh. It should also report a failure if the form fails to start, rather than hanging.